In CameraZoom, the checks for whether a camera pan component is attached use an explicit bool cast on m_cameraPan in three places. This reads awkwardly and differs from ordinary Unity style. The null checks should read as plain object truthiness checks, and behaviour should not change.

CameraZoom guards three calls on m_cameraPan. One is FitIntoBounds after the orthographic size is lerped between minOrthoSize and maxOrthoSize. The other two are the pair of TranslateInScreenCoordinates calls around the pivot-based zoom. Each guard is written as an explicit (bool) cast. If m_cameraPan is a UnityEngine.Object-derived component, which it probably is since it comes from a controller setup, then Unity already defines an implicit bool conversion. That conversion also treats destroyed objects as false. The cast is therefore redundant noise and does nothing different.

I am replacing the cast with the plain if(m_cameraPan) form at all three sites and leaving the guarded bodies alone. I am not using ?. or == null. The null-conditional operator skips Unity's destroyed-object check, and == null is more verbose for no gain. I still need to confirm the field's type actually supplies the implicit conversion, or this will not compile. A test can check that zooming works with the pan component missing or destroyed, and that bounds fitting still runs when it is present.